In the field's item menu, using an item (or failing to) opens a modal window with an OK button. The item list stays locked until the player dismisses it, so using several potions in a row means clicking OK every time. The result, such as "X was used" or "could not be used", should instead appear as the field's usual passing message, and the list should respond again as soon as the server has answered.

Today ShowMessage builds a UIPopupWindow with createNewPopupWindowWithOK, adds it through the UI manager, and calls _itemList.SetEnableControl(false). Update then returns early every frame while _popup is suspended or its result is NONE. Once OK is pressed it destroys the popup, clears _popup and re-enables the list. CloseList also has to tear the popup down. The OK window is the only thing that gives control back, so the menu stalls on every result.

I will route the text through _field.uiCommon.uiPopupMessageManager.setReservedOutSideScreenMessage, the field's own non-blocking message. That removes the _popup field, the early-return block in Update and the popup cleanup in CloseList. Something still has to release the list after a use: the code that sends the use request probably disables it, and until now the popup's OK re-enabled it. So the response handler calls SetEnableControl(true) right after UpdateItemList, on both success and failure. Other callers of ShowMessage, such as the "cannot use here" path, no longer lock the list either, which I think is right since nothing is in flight for them. The Used message in the message table takes the item name through TextUtil.Replace, and its comment is updated to say the placeholder is <x0>.

A test should drive the real menu. Use a potion from row 0, wait for the bag's stack to drop by one and check it matches the server's count. Then click a non-usable material in row 1 straight away, with no dismissal in between. That second click has to register without using the material, and the field has to stay in ItemMenuMode.